The order data layer keeps one open SQLite connection per shop, but it keys that cache by an int, while shop ids elsewhere are treated as long. Any shop's id should find its own connection, with no narrowing and no chance of two shops sharing one, and every cached connection should still close on dispose. Logging an order or package event should also not require product arrays when there are none to record.

Right now `shopConnection` is a `Dictionary<int, SQLiteConnection>`, and `DisposeConnection` walks it as `KeyValuePair<int, SQLiteConnection>`. Right beside it, `_lastLoadOrderDateMap` is keyed by long, so the shop id is probably a long, and every lookup into the connection cache has to narrow it somewhere. I could keep the int key and cast at each call site, but narrowing a long risks two shops colliding on one connection, which is the very thing the per-shop cache exists to prevent. So the cache key becomes long to match the id, and the dispose loop's pair type changes with it so that every connection still gets closed. Any other place that reads or writes `shopConnection` with an int or a cast still needs a look.

`LoggerInfo` always takes both product arrays, yet some events only concern an order and a package. I'll make `orderProductInfo` and `packetProductInfo` optional with a null default. Its doc comment says an array that fails `IsEmptyAndGreaterThanZero` is logged as an empty string, so a null should fall into that branch, but I still need to check that the check treats null as empty and does not throw. A test should save an order for a fresh shop, read it back with its products, package and buyer intact, and then dispose the connections cleanly.